The tipo de ação maintenance form no longer fits the shared data-access and messaging code the other forms use. Its queries pass recordset-type and message-box icon constants that the library probably no longer defines under those names, so the form likely does not build. Its Shown routine is also never called. Without court (SAJ) integration, the class field therefore stays visible and enabled instead of being hidden, and the form is not re-centred. The form should build against the current library, keep its lookup, delete and save behaviour, and lay itself out correctly.

This form reads and writes through supCreateRecordset in several places. It looks up the SAJ class into snpArea. It checks ParametroSistema for customization use, reading the result from glbSnapShot because no target recordset is passed. It deletes and saves with rollback or commit depending on the result. ProcuraTipoAcao-style lookups, procuraIntegridade and ProxSequencia all raise error 32000 when the call returns greater than zero. Reads pass TipoRecordset.snp_PadRaiz and statements pass TipoRecordset.snp_Executa. User messages go through supSMsgBox with MB_ICONEXCLAMATION or MB_ICONINFORMATION.

The forms being brought into line alongside this one now pass TipoRecordset.RECORDSET_SNAPSHOT for reads and TipoRecordset.RECORDSET_EXECUTE for statements. That strongly suggests those are the member names the enum exposes, and that snp_PadRaiz and snp_Executa are names this form alone still relies on. I still need to confirm this against the TipoRecordset declaration. The MB_ICON* names are probably in the same position. The Visual Basic vbExclamation and vbInformation constants express the same intent and need nothing from the library. The Shown problem is separate. frmTipoAcao_Shown has the right signature but no Handles clause, so nothing raises it. The code that shrinks the form by 25 pixels, disables the class field and re-centres it when glfPossuiIntegracaoSAJ is false therefore never runs.

I'll map each read to RECORDSET_SNAPSHOT and each statement to RECORDSET_EXECUTE, and switch the icons to vbExclamation and vbInformation. One file in the same effort uses a raw cast, CType(4, TipoRecordset), and also replaces SU_RESUME_NEXT and SU_CANCELA with the literals 1 and 2. I don't want to copy either approach here. Magic numbers hide whether a call is a query or a statement, and they break quietly if the enum values ever shift. The named members keep each call site readable. For the event I'll add Handles Me.Shown instead of wiring it with AddHandler in the constructor. That keeps the wiring next to the handler, the way the designer would generate it.

The edge cases are mostly about keeping each call's direction exactly as it is. The two DELETE/INSERT/UPDATE executions must become RECORDSET_EXECUTE, and every SELECT must become RECORDSET_SNAPSHOT. A mix-up would either try to open a recordset over a statement or run a query as a command. The call without a target recordset must still leave its result in glbSnapShot for the EOF check that follows. The snpArea lookup must still close snpArea on both branches. The greater-than-zero checks and the Not checks stay exactly as written; I'm not touching how results are interpreted. The message texts, including "M1227 - Registro foi excluído por outro usuário!", stay unchanged, and only the icon argument changes.

Beyond this form, the other forms in the same situation are getting the same treatment. Any remaining snp_PadRaiz, snp_Executa, MB_ICON* or Snapshot/Manutencao references in the project should be searched out so the build is clean. Other forms may also have Shown or Load handlers without a Handles clause, and those are worth a look while I'm here.

A test should first confirm that the form builds. With glfPossuiIntegracaoSAJ false, it should show the class field disabled and the form shorter and centred. With it true, the layout should be unchanged. An unknown class code should produce an exclamation message and return focus to mskcdClasseSAJ. Deleting a tipo de ação that is in use in system customization should be refused. A normal delete and a normal save should commit, and a failing execute should roll back.